In the card manager, every place that creates a soldier, skill or build card loads the prefab with the generic Resources.Load<T> and then casts the result to that same type again before passing it to Instantiate. The cast does nothing, but it clutters six near-identical lines and makes a reader wonder whether a conversion is really needed. The code should read cleanly, with no redundant casts. Card creation must behave exactly as it does today: the same prefab paths, the same data setup, the same parenting and scaling.

Card_Manager builds cards in two places. One is the loop that walks saved items. The other is a switch on Card_Type that creates a single card from a name and a level. In each branch, soldier, skill or build, the code does the same things, though the by-name soldier branch loads and instantiates the card before priming the data. It parses the name into the right enum, and it primes the data with a level clamped by Mathf.Clamp to the range 0 to 2. It loads the prefab from loadpath plus "Card_Soilder", "Card_Skill" or "Card_Build", then instantiates it, initialises it from the matching data list and parents it under Card_Slot.

The load step is written as an explicit cast like (Card_Solider) around Resources.Load<Card_Solider>(...). The generic overload already returns T, so the cast converts a Card_Solider into a Card_Solider. The same holds for Card_Skill and Card_Build. It probably came from an older non-generic Resources.Load that returned Object, and it was left behind after the switch to the generic call. Nothing breaks because of it. It is just noise repeated six times.

I'll drop the cast and pass Resources.Load<T>(...) straight into Instantiate. Type inference on Instantiate<T>(T original) then gives back the concrete card type, so the declared locals card, card_1, card_2 and card_3 keep their types. Nothing else in those lines changes. I could instead change the declarations to var, or pull the load-and-instantiate pattern into a shared generic helper, since the three branches clearly repeat it. But a helper changes the structure and touches the parenting and scaling code too, which is more than this cleanup asks for. Removing only the cast keeps behaviour identical line for line and keeps the change easy to review.

Edge cases work as before, because a redundant cast adds no checks. If a prefab is missing at the given path, Resources.Load<T> returns null. Instantiate then throws just as it did with the cast, since casting null to a reference type is still null. A prefab whose root lacks the component also gives null from the generic load, both now and after the change. I'm not touching the existing oddities: the comment about Find returning null when no data entry matches, and the "Card_Soilder" spelling, which has to match the asset name. Renaming that string would break loading. The trailing-whitespace lines in the build branch can stay as they are.

No other file needs to change. The signatures of Inite_Card_Character, Inite_Card_Skill and Inite_Card_Build are untouched, and so is the public surface of the manager. I should still check whether other scripts use the same cast pattern with Resources.Load. If they do, they could get the same treatment later, but that belongs in its own cleanup.

This is a pure refactor, so a test should show the output is unchanged. In a play-mode test I'd call the by-name creation path once for each Card_Type and check that the created object has the expected component type. Its parent should be Card_Slot, its localScale should be Vector3.one, and it should carry the level and ItemRarity.Elite that were passed in. Running the saved-items path with one item of each kind should give the same number of children under Card_Slot as before. A compile check alone covers most of the risk, because a wrong inferred type would fail at the assignment.